Opening the Smartpoint ticket panel again while one is already showing creates another window, so duplicate panels pile up. A panel that was hidden also sticks around with the booking it was first opened on. There should be one panel at a time, and reopening it should show the current booking.

Right now ShowPanel always builds a new TicketAppContainerControl, its view model and a new window, then overwrites smartpanelWindow. The window that field held before is never closed, so a visible panel gets a duplicate. A hidden one stays alive in the background, still tied to its old booking. I think the NewSmartPanelWindowClosing handler hides the window instead of letting it close, which would explain why hidden panels linger, but I need to check that.

The fix depends on the panel's state. If smartpanelWindow exists and is visible, I reuse it and only update its Owner. If it exists but is hidden, I first unhook NewSmartPanelWindowClosing so the handler cannot intercept the close, then call Close, null the field, and build a fresh panel. That way the new panel shows the current booking.

Tests should check three things:
- Two ShowPanel calls while the panel is visible give the same window instance.
- After hiding, ShowPanel gives a new window and the old one is really closed.
- A first call, with no window yet, still creates one.